Touch input doesn't work. The touch-available check always reports false, and asking for touch input as a mouse state returns nothing. So when touch is enabled, the mouse reads null and games can't respond to taps. Touch availability should reflect the actual hardware, and a touch should behave like a left-button mouse press at the touched point.

Right now the touch-available getter caches its detection on the first read, but the detection is just a hard-coded false. `Get` returns null outright, and its doc comment says that `MouseInput.Get` yields null whenever `IsTouchEnabled` is set. I'll keep the one-time caching but take the answer from `TouchPanel.GetCapabilities().IsConnected`. `Get` should read `TouchPanel.GetState()`. If there is at least one touch, the first touch's position, cast to int, becomes a `MouseInput` with the left button down, no scroll and the other buttons up. With no touches, I keep the previous X/Y from `LastTouchState` and report every button up, so a lift reads as a release at the spot where the finger was. The result is stored in `LastTouchState` and returned.

Only the first touch is used, and multi-touch is ignored. `LastTouchState` has to hold a usable value before the first call, which I probably need to check where it is declared. A test should enable touch, run `MouseManager.Update`, and assert that with no active touch, Left is false and X matches `LastTouchState.X`.